The document module's image processing sometimes stalls or misreports progress. A capture queued just as a processing run finishes can sit unprocessed until another capture arrives. On multi-page captures, the "processing" highlight can land on the wrong page. One failed page can drop the whole capture from the queue while its later pages are still being handled. ID-card scans should only allow export once both sides are finished, the same rule as the two-page spread modes. Opening the module with no interval setting saved should not crash. The goal is reliable capture processing and correct export availability.

The export check already requires exactly two finished pages, with no timing running, the camera connected and IsExport set, for DoubleHorzontal and DoubleVertical. ScanIdCard also produces one page per side, but today it falls through to the general rule, so it can export with only one side done. I'll add ScanIdCard to that same condition rather than give it its own branch, because the requirement is the same. I'll also update the comment to mention it.

The queue race is the main fix. Both DoWork loops run while their name list is non-empty. The enqueue side starts a worker only when IsBusy is false. There is a gap after the loop's last Count check and before IsBusy turns false. A capture queued in that gap sees IsBusy still true and skips the start, and the loop has already ended, so the capture waits until the next one arrives. Tightening the loop will not close the gap, because IsBusy is owned by BackgroundWorker. So I'll handle RunWorkerCompleted on both workers. By then IsBusy should be false. Under the lock, if the queue is non-empty and the worker is idle, the handler restarts it. I'll skip the restart when e.Error is set, so a worker that throws does not loop forever. For single captures I'll move the IsBusy check and RunWorkerAsync inside the same block as the enqueue, which matches the multi-capture path.

Locking has to use one object per queue. The single worker's cleanup locks _imageProcessDictionary while it removes an entry, and the multi cleanup locks _multipleImageProcessDictionary. The new completion handlers lock the name lists. I'll switch the cleanup to lock _imageProcessNameList and _multipleImageProcessNameList, so every path touching a queue and its dictionary uses the same monitor. I still need to confirm that the enqueue blocks in AfterSingleCapture and the multi-capture path really lock on the name lists. The enclosing lock statements are not in the lines I'm changing, so I'll check them before relying on this.

On the multi-page path, the UI closure captures currentPageModel, and that variable is reassigned on each pass. CheckBeginInvokeOnUI queues the work, so by the time it runs it may see a later page. That is why the wrong page gets highlighted. Making a local copy per pass would also work. But a synchronous DispatcherHelper.UIDispatcher.Invoke also guarantees the flag is set before processing starts, which matters for CommandManager.InvalidateRequerySuggested. I'll use Invoke and drop the comment describing the old hazard. The cost is that the worker blocks on the UI thread briefly, which is acceptable for a flag update.

When a page throws, the catch calls SetMultiFileExportStatusComplete. By the existing comment, that removes the capture model at once, even though later pages of the same capture still run. Instead, the catch will only clear IsProcessing and set IsProcessComplate on the failed page. It needs a null check, because the exception may come before currentPageModel is assigned. The normal end-of-capture cleanup then removes the model once.

Last, ModuleParameter.Interval can be null when no interval was saved, and reading IntervalTime throws. With null propagation, the FirstOrDefault match then finds nothing and Interval stays null, the same result as a value with no match. Tests should cover these cases. A capture queued right as the worker finishes must still be processed. Highlight flags must land on the right page. A failing middle page must still let later pages finish and leave exactly one removal. ID-card export must stay disabled at one page and enable at two. Initialization must not crash with a null interval.